During a test run the busy lamps on the main window are stepped from a background thread rather than the window's own thread. They should always be updated on the window's thread, since Windows Forms controls touched from other threads misbehave or throw.

When the flasher step runs off the UI thread, it currently builds a DelegateNextFlasherLabelFlash and calls BeginInvoke/EndInvoke on that delegate. That only runs NextFlasherLabelFlash asynchronously on another worker thread, so the label colours still change off the window's thread. The fix belongs in the form: marshal through the control's Invoke with an argument array, then read flashPos back from it so the ref position still advances.

Here I extend the existing start-test scenario, the one that ends with an OK result and a count of 1. I find lblFlasher01 recursively, hook its BackColorChanged, and record form.InvokeRequired on each change. The list is locked because the handler may fire from any thread. The test should assert that the lamp changed at least once, so an empty run cannot pass, and that no change happened with InvokeRequired true.